The demographics overlay renderer no longer builds: the text-overlay position values in the presentation model it uses to pick a font for the bottom-left and bottom-center text are now named differently. The renderer needs to use the current names so the project compiles again, and each corner keeps the font configured for it.

Right now the renderer takes the font for the bottom-left overlay from `_fonts.Value` keyed by `PresentationModel.TextOverlaysPosition.BottomLeft`, and the font for the bottom-center overlay keyed by `TextOverlaysPosition.BottomCenter`. Those members are now spelled `Bottom_Left` and `Bottom_Center`, so the old references fail to compile. This is one of several renames across the shared model types: `ProjectionMode.Avip` becomes `Average`, and the `RescaleType.Arbitrary` fallback becomes `Unspecified`. I only have to update the two references here. The bounds, the justification values and the `demographics.BottomLeft` and `demographics.BottomCenter` text properties stay as they are, and so does the clamping of a negative height to zero.

I keep using the model's enum as the dictionary key. Mapping my own names onto it would add a second vocabulary with nothing gained. I still need to check whether the other positions, such as bottom-right and the top ones, were renamed in the same way. I also need to confirm that whatever fills `_fonts` uses the same renamed members, because a key mismatch would only show up at runtime as a missing entry. A test should render each populated quadrant and check that it gets the font configured for that position.